The main controller has several misspelled names that make the code harder to read and search. The comment on uplift says "bordy", the private cooldown field is spelled "Coldown", and the border-clamping method is spelled "Rectrict". These should read correctly, and gameplay behaviour must not change at all.

Right now `MainController` declares a private float `bombTimerColdown` set to 0.4f. It is assigned to `bombTimer` once a bomb actually goes off. There is also a private method `RectrictByBorders` that reads `jumper.transform.position` and clamps it against `borderLeft` and the other borders, and it is called once per update. Neither name is anything a user types. Both are private, so I can rename them inside this class without touching other scripts. That covers the field and its single use at the bomb cooldown, and the method declaration and its one call site. I also fix "bordy" in the uplift comment.

I keep the cooldown value and the clamping logic exactly as they are. This is only a rename. Because the method is private and is called directly rather than through a string such as `Invoke` or `SendMessage`, the compiler catches any call I miss. I should still search the project for string references to the old name.

One thing I checked on serialization. `force`, `radius` and `uplift` are public serialized fields, and I leave their names alone so inspector values don't get lost. The cooldown is private and not serialized, so renaming it drops no scene data.

A quick manual check is enough here. Bombs should still be blocked for 0.4 seconds after one explodes, and the jumper should still be held inside the borders.